Loading a mapping fails with an exception when a target holds one source file under two aliases, because two software instances name the same envoy id. Such input is legitimate and should load. Separately, the check for unexpected attributes on a superimposition inspects the wrong element, so real problems are missed or false ones reported.

When building the id-to-instance dictionary, the code reads ProcessAssociatedIdentifierXName from each instance's symbols and calls dic.Add. Two aliased instances of the same source file share that id, so Add throws on the duplicate key. This case is valid input, so I switch to indexer assignment, which lets the last instance win. I could collect a list per id, but nothing downstream appears to expect more than one instance per id, and the instances probably refer to the same file. That is worth confirming before settling on last-wins.

The second fix is a plain mix-up. After taking the first SuperimpositionXName child, the attribute check still runs over mappingManager's attributes rather than the superimposition's. Only Id, Name and namespace declarations should be allowed on the superimposition, so the check must read superimposition.Attributes(). Tests should cover two aliases sharing one id, which must load without throwing. They should also check that an extra attribute on the superimposition is flagged while one on the mapping manager is not.